The legend drawing code calls a helper with an unclear name, rbjze, to get the rectangle that legend contents are clipped to. Readers cannot tell what it returns without tracing it. It should have a descriptive name, and legend rendering should behave exactly as it does now.

In this file, both legend-drawing paths call this.rbjze(legendBox, false). They take the returned RectangleRD and draw only when its Height and Width are both greater than zero. In that case they clip to it with the previous clip saved from m_rd.GetClipRect() and restore it afterwards. The XY and polar legend renderers use the same helper in the same way. Nothing in the name says this is probably the area that legend content is confined to, so every reader has to look it up. I am giving the method a name that states its role and updating every call site. I keep the second argument, false, and all the surrounding size checks and clip handling exactly as they are.

I considered adding a well-named wrapper and leaving rbjze in place. I rejected it because the codebase would then carry two names for one thing, so I am renaming the definition itself. The same effort covers other unclear members used near these calls: the polar check-box size field, the XY legend rectangle used for hit testing, the units-text font and the bordered-fill helper. Any remaining callers still need a search so the build stays clean. A test should check that a legend whose content rectangle has zero width or height draws none of the clipped content, and that the previous clip rectangle is restored after normal drawing.